The two card-tip-after-payment tests repeat the same long setup word for word: turn on TerminalPay, pay a new 15.00 order by Visa, look up its order and invoice ids, open the open-order screen and then the card tip screen, and pick the invoice. Only the tip dialog's answer and the expected figures differ. Both tests also check their results while those screens are still open, so a failing check leaves them open for the tests that run next. I want the shared flow written once, the screens closed before anything is checked, and both tests keeping their current expectations.

Today each card tip test runs the whole flow itself. It sets the TerminalPay config, reloads the order page, creates a 15.00 order and pays it with the Visa radio button. It then reads the OrderID from orderdetails and the InvoiceID from invoice where paymenttype=1, goes home, and opens frmOpenOrder and then frmTremCreditTip through btCreditForce. It queues a TestProgram.Answer for the tip input box and picks the invoice in PalOrder. The first test types 2.5 and expects tip 2.5 with tipconfirm=1 and a paidamount of 17.5. The second simulates another terminal adding 1.00 to the invoice tip and to the order before typing 2.5, and expects 3.5 and 18.5. In both, tips.Close() and open.Close() come after the Assert.Equal calls, so a mismatch throws before the forms are closed.

I'll pull the flow into one private helper that takes the tip dialog's answer as a callback. The callback has to receive the dialog form, and it also needs the order id and the invoice id. The second test's "other terminal" updates must target exactly this invoice and order, and those ids only exist after payment, inside the helper. So the callback signature is Action<Form, string, string>, and the helper hands the ids through when it wraps the callback in TestProgram.Answer. The helper then picks the invoice, closes frmTremCreditTip and frmOpenOrder, and returns the order id and the invoice id so the test can run its own Scalar checks.

A parameterized theory is an alternative, but I don't think it fits. The second test's answer does real extra work, the two concurrent updates, and the expected queries differ: the first also requires tipconfirm=1. A callback keeps each test's intent readable in its own body. Returning a two-element string array, order first and invoice second, is plain. I'll document that order in the helper's summary so ids[0] and ids[1] are not swapped.

Closing the forms before asserting relies on the tip being written to the database by the time PickListed returns, since the checks read the database rather than the form. That already holds, because the current asserts also run right after PickListed. One gap remains: if PickListed itself throws, the forms are still left open. I'm not adding a try/finally here; keeping the helper's behaviour the same as today's flow is the point. The hidden parts of the setup, such as Choose on rdvisa and the Scalar lookups, move into the helper unchanged. In the second test, the inline comment about the other terminal stays with its callback, where it still explains the 3.5 and 18.5.

No production code changes. After the refactor the tests must still pin down the same things. A tip entered after a card payment lands on the invoice, with tipconfirm set, and on the order's paidamount. The order moves only by the entered tip, even when another terminal has changed both rows in the meantime. I'll check that both tests keep their exact expected strings and that the second test's updates still happen inside the dialog callback, before bnOK is clicked.